Reloading the daily task config makes the total integral grow on every reload. Each reload adds the accepted tasks' integral on top of the previous sum, so the value shown or used is inflated. After a reload, the total should reflect only the freshly loaded config.

Init clears the static m_configs dictionary before calling LoadConfigFile("QMDailyTaskConfig"), but it leaves TOTAL_INTEGRAL alone. Its doc comment even says the field is not reset in Init, so a reload adds onto the previous total. Probably the loading path adds each accepted task's integral to TOTAL_INTEGRAL. On a second Init, that sum is added on top of the old one, so the total is doubled. The dictionary itself does not double up, because it is cleared first.

The simplest fix is to zero TOTAL_INTEGRAL right next to m_configs.Clear(), at the start of Init before anything is loaded. Then the two pieces of state are reset together. I also need to update the doc comment to say the total is reset in Init. Recomputing the total lazily from m_configs would be a larger change than needed.

A test should call Init twice and assert that TOTAL_INTEGRAL matches the value after a single load.